In the Twitter feed designer, the four refresh-interval choices render as a single check box. That control can carry only one on/off value, so users can't actually pick among the four intervals. The field should let users select exactly one of the four.

Right now the interval field's control has RenderChoicesAs set to SingleCheckBox. The existing comment even admits the four interval choices go through one check box rather than a list, and that adding or reordering items changes which value that control can carry. So the field can really express only one value, and the other three intervals can't be reached. A check box suits a yes/no option, not a choice among four.

I'm switching RenderChoicesAs to DropDown. A drop-down gives a single selection from all the items, which matches picking one interval. A list of check boxes would allow several intervals at once, which makes no sense for a refresh rate. I'll also replace the comment so it describes the drop-down behaviour. Whatever reads the saved value probably expects one interval, but I should check that, and also how a previously saved check box value maps onto the drop-down. A test should confirm all four intervals show up and that the chosen one round-trips.